The label printing code repeats the same magic numbers everywhere. The factor that turns millimetres into printer dots is typed as a bare 8, or 8.0, at every conversion across the TSPL and CPCL paths. The sideways nudge used to fake bold text is a bare 2 in two separate places. Nothing links these copies. A reader cannot tell which 8 means "dots per mm" and which 8 is a margin, and changing the resolution would mean hunting down every copy. I want each value to have one named source, and the printed output must stay byte-for-byte the same.

Right now every mm-to-dots conversion in this printing class multiplies by a literal 8. That covers label width and height, barcode height, element X/Y positions, element widths, bar heights from HeightMm or SizeMm, and the CPCL page height. The same factor lives in a comment: 8 dots per mm, so a 40 mm label is 320 dots. Two spots in the cup-sticker paths write it as 8.0 instead of 8. The bold effect draws the text a second time shifted right by 2 dots, once in the TSPL element renderer and once in CpclLabel, and the two copies are independent.

The trouble is that 8 also shows up with other meanings. TsplTextAt is called with x = 8 as a left margin, and that is not a unit conversion. A search for "* 8" finds the conversions but can miss the 8.0 form, and nothing stops one path drifting from the others. So I'll point every conversion at one shared value, LabelFormat.DotsPerMm. The designer side and the printer side then agree on the factor by construction. For the bold nudge I'll add a class-level BoldOffsetDots, since it is a rendering detail of this printer code and not a property of the label format.

I am deliberately not touching the 8-dot left margin, the 30/6 gap under the barcode, the 240-dot minimum CPCL page height, the "! 0 200 200" resolution header, or the 2-dot barcode module. Each of these has its own meaning. Folding any of them into DotsPerMm would be wrong even where the number happens to match, and the 200 dpi header is only loosely tied to 8 dots/mm. The explanatory comment can keep its worked example.

The types need care. wDots is an int built from f.WidthMm times the factor, so DotsPerMm has to be an integer constant. If it were a double, those lines would stop compiling. Where the other operand is a double, such as e.XMm, e.WidthMm or CupBarHeightMm(e, f), the product is still a double before Math.Round, so the rounding is unchanged. Replacing 8.0 with an int constant in the cup paths yields the same double result. The constant must equal 8 and BoldOffsetDots must equal 2, or every label shifts.

This fits a wider cleanup going on alongside it. The half-cent money tolerance 0.005 is being replaced by Biz.Eps in shift closing, checkout, refunds, receipts and the UI colouring. The 9100 raw port is being replaced by KitchenRouter.DefaultPort. I should check that DotsPerMm actually exists on LabelFormat with the right type. Any designer or preview code that still hard-codes 8 for mm conversion should probably use it too, but that needs a look rather than an assumption.

For tests, the useful pin is golden output. A fixed LabelFormat and data object rendered through the TSPL label path, both the auto and custom layouts, plus CpclLabel and the cup-sticker TSPL/CPCL paths, should produce exactly the strings they produce today. That includes a 40 mm width giving 320 dots, PW values, barcode heights from BarcodeHeight, rounded element coordinates for fractional mm, clamping of negative positions to 0, and the bold element emitting a second text command at x + 2. Covering the HeightMm-versus-SizeMm fallback for bar height would catch any slip in the cup paths.